The SSH connection class carries needless ceremony. The finalizer casts itself to an interface just to disconnect, and reading console output wraps the buffer in a Memory and then copies it back out before decoding. This noise should go while behaviour stays identical, as part of a broader cleanup.

In the finalizer, `((ISecuredConnection)this).Disconnect()` goes through an interface cast to reach a method the class can probably call directly. I plan to use a plain `Disconnect()` call. First I need to confirm it resolves to the same implementation and not some differently behaving explicit-interface member. The console read allocates a `byte[]` sized to `ConsoleStream.Length` and wraps it in `Memory<byte>`. After the read, `buffer.ToArray()` makes a second full-size copy just to hand it to `Encoding.UTF8.GetString`. Passing the array straight to `ReadAsync` binds to the `Memory<byte>` overload through the implicit conversion. Decoding the same array then gives the same string without the extra allocation.

This fits a wider tidy-up. Unused usings, null-forgiving operators and one-use locals are going away in the other files too. A test should check that the read still returns the same decoded text, and that the not-connected path still returns `SshStatus.Failed` with `RequestStatus.NotConnected`.